The engine keeps the loaded drive model in two places: inside the loaded database and in a separate copy. These can drift apart if one is updated and the other isn't. Drive model info should always reflect the currently loaded database, and nothing when none is loaded.

Right now the class holds both `database` and a separate `driveModel` field. On load, `driveModel` is set from `loaded.DriveModel` right after the help file path is rewritten on that same object. `Deinitialize` clears both fields. `GetDriveModelInfo` returns the cached field. That is redundant state. Any future path that swaps or mutates `database` without touching `driveModel` would return a stale model. I'd rather derive it than keep two assignments and two resets in sync by hand.

So I'll drop the field and have `GetDriveModelInfo` return `database?.DriveModel`. The null-conditional keeps the existing behaviour of returning null before initialization and after `Deinitialize`. The returned object is the same instance as before, so the adjusted `HelpFile` path still comes through. A test should check three things: after a successful load, `GetDriveModelInfo` returns the database's model with the combined help path; before load it returns null; after `Deinitialize` it returns null.